Level 7, the split-screen fairy and goblin level, cannot be completed from the first screen. While the player controls the fairy, the goblin's side does not progress. Its leaves are never picked up, so its light never builds up, and its magic button never appears for it to press. Used buttons also stay on screen after their action finishes. In the goblin phase, the per-frame camera data follows the fairy's camera, not the goblin's. Both characters should finish their screen's tasks in either phase, and the level should advance to the next screen.

Several small faults in Level7Controller together stop screen one from finishing. First, the leaf pickup in the collect phase only reacts to objects named "Leave". The leaf objects the goblin walks over are probably named "Leaf", which would explain why nothing is collected. I'll match "Leaf" and check that the pooled leaves really use that name. Second, the code that raises the goblin's magic button also requires curPhase == GAMEPhase.goblin. When the fairy is under the player's control and the goblin runs on its AI, the button is never placed at the goblin's position, so the goblin cannot press it. The condition should be only that the button is not already active in the hierarchy.

UpdateData_03 always passes FairyManager's activeCamera to BasicUpdateData_03, even in the goblin phase. I'll choose the camera from curPhase: fairy's in the fairy phase, goblin's otherwise. A fixed choice would be wrong in one of the two phases.

The used buttons are the other half. Nothing deactivates them after their effect. A stale light, bloom or magic button stays in the scene and can keep firing. It would also block the "not active in hierarchy" test the next time the magic button should rise. I'll hide buttonTr[0] in FinishClickingLightButton and buttonTr[1] in FinishClickingBloomButton. I'll hide buttonTr[2] at the start of ClickOnMagicButton, since that handler starts the longer effect at once and shouldn't be re-entered. Once buttons get deactivated like this, the goblin-phase check on their colliders has to be read carefully. isActiveAndEnabled also depends on the GameObject being active in the hierarchy. What matters there is whether the collider itself is switched on, because the scene setup enables the magic button's collider only after it has risen. So I'll test the collider's enabled flag. The catch is that enabled stays true on an inactive object. I'll still check that this handler cannot be reached for a hidden button.

A test should start the level from the menu, drive the fairy through her two lights and two plants by taps and drags, and let the goblin's AI work alone. It should check that the first light reaches full intensity and the first plant takes its bloom colour. It should sample the goblin's light every frame and expect a peak of 32, which is 2 to the power of five collected leaves. That only happens if the "Leaf" match and the ungated magic button both work. Finally it should assert that curScreen becomes 2, that the next goblin screen is active and the previous fairy screen is not, and that both characters have moved on to the next screen.